The test helpers for the trading simulator have grown some loose ends. Reading the captured console log while background threads are still writing to it is not properly synchronized, so a test can see a torn or inconsistent log. There is also dead or misleading code: unused reflection helpers, a redundant assertion, a tick-file writer with a provider option and return value nobody uses, a stale description of how failures are collected, and a doc comment attached to the wrong method. I want the harness tidied so its log is reliable and its code and comments say what it actually does.

Right now the Mt4 constructor captures output by wrapping its StringWriter in TextWriter.Synchronized and handing that wrapper straight to Console.SetOut, without keeping a reference to it. The Log property then calls log.ToString() on the bare StringWriter. Writes from the pipe-serving thread or from simulation code go through the synchronized wrapper, but the read does not. StringWriter is backed by a StringBuilder, which is not safe to read while another thread appends, so a test asserting on Log mid-run can race with a write.

To fix this I keep the synchronized wrapper in a readonly field, pass that same instance to Console.SetOut, and take lock on it inside the Log getter. As I understand it, the wrapper from TextWriter.Synchronized serializes its methods by locking on itself, so locking on that instance makes the read wait for any in-flight write rather than needing a separate lock object that writers would never take. That dependence on how the wrapper locks is worth keeping in mind: a private lock object would only guard the read side, because Console writers know nothing about it. The original Console.Out held in console is untouched, so restoring it on dispose should work as before, though I still want to confirm that.

The rest is cleanup. The reflection helper that reads a member currently falls back to a property whenever a type in the chain has no field of that name, before moving on to the base type; I narrow it to fields only, and I drop the Set helper. Before doing so I need to search the test project for callers: any Get that relies on reading a property would then throw MissingMemberException, and any Set call would stop compiling. The Assert.True on globalSettings.isDemo directly after assigning it true checks nothing, so it goes.

WriteTicks takes a TICK_PROVIDER defaulting to Dukascopy and returns the path, but the builder is always created with the same arguments regardless of provider, so a non-Dukascopy file name would just hold the same content under another name. I fix it to Dukascopy, make it return nothing, and reword the comment to say it writes a Dukascopy file. Callers that pass a provider or use the returned path have to be checked, since those would now fail to compile.

Two comments are wrong. The summary about each answer having its own timer sits stacked in front of ExpectFolder's own summary, making two summary blocks on one method; it really describes Enqueue, which takes the answer off the queue before running it, so it belongs there. The note on Failures says Dispose rethrows the first exception from answers, but the list is meant to also gather exceptions from event handlers and dialogs left unanswered, and Dispose is meant to throw them all. I'll reword it to say that, and check Dispose's body actually matches before settling on the wording.

For tests, the useful thing to pin down is that reading Log while a background thread keeps writing lines never throws and always yields whole lines in order. Beyond that, the existing tests that use WriteTicks, the reflection helper and the failure reporting should keep passing unchanged, which shows the removals did not drop anything in use.